When the firmware zip archive can't be retrieved from the update server, the fallback that fetches the individual firmware files always looks in the Ti125 firmware folder. For a Ti90-family camera this pulls the wrong application, SPI and language files, and it may even request a radio image that doesn't apply. The fallback should fetch the files that match the connected camera's family.

In the fallback branch that runs when `didnotRetrive` is set, every path is built from `romulusUpdateLocations[0]` plus the hard-coded "Ti125FW" folder. The app image is always "Romulus App.bin", SPI_UBL.bin and each language file come from that same folder, and FWCS.bin is fetched whenever `RadioAvailable || forceRadioGet` holds. `romulusCameraFamily` already tells me which family is connected, but this branch ignores it, so a Ti90 unit ends up with Ti125 files.

I'll pick the folder once from `romulusCameraFamily`: "Ti125FW" for the Romulus family, "Ti90FW" otherwise. I'll reuse that one value for the app, SPI and language paths rather than repeating the conditional everywhere. The app file name also differs between families, "Romulus App.bin" versus "Mulish App.bin", so that needs its own choice. The radio file should only be requested for the Romulus family. Gating on `RadioAvailable` alone isn't enough, because `forceRadioGet` could still cause a Ti90 to ask for FWCS.bin, so I'll check the family first and keep the existing radio condition inside it.

The zip path above this branch probably needs a look for the same assumption. A test should check, for each family, which server paths get requested, and confirm that a Ti90 never asks for FWCS.bin even when `forceRadioGet` is set.